When a rain area inherits its rainfall model and classification from its ancestors, the farthest ancestor's value currently wins over the nearest one. Inheritance should take the closest ancestor that defines each value. Separately, switching a rain setting to table mode should no longer delete its attached key-value table time series.

The loop that climbs from the current rain area through its Parent chain reads each ancestor's RainSetting. When RainfallModel or Classification is non-null, it assigns the value and sets rainfallMethodFetched or rainClassificationFetched. The assignment itself never checks those flags, so every later, more distant ancestor with a non-null value overwrites the nearer one. I could break out of the loop once both flags are set. That would not cover the case where only one value has been found so far, because the loop has to keep climbing for the other. So I make each assignment conditional on its own flag still being false. A test should build a three-level chain where both the parent and the grandparent set different models and classifications, plus a case where only the grandparent sets the classification.

In the later mapping branch, the else-if runs DeleteAttachedTimeSeries for the KeyValueTableTimeSeries mapping whenever the mapping is not an AttachedScalarTimeSeriesMapping, even when useTable is true. That probably throws away the table the user just chose. I add a !useTable guard there, and a test should confirm the table mapping survives when useTable is set.